The UI and thread tests depend on every test starting from fresh board services, just as the program does when it launches. Today each test has to remember to reset the test board on its first line. A test that forgets quietly runs against files, threads and saved state left behind by an earlier test, and it can pass or fail depending on run order. I want every test in the main-window, program, thread and thread-browser test classes to start with new services automatically. Tests should not depend on each author remembering the call.

Right now almost every fact in these test classes opens with a call to TestBoard.Start(), followed by test-specific setup such as TestBoard.Thread, TestBoard.Dat or entries written into TestBoard.Files. The reset only happens where someone typed it. A fact written without it, or a helper-driven test that skips it, inherits whatever the previous test left in the shared board. NichThreadTests probably has facts that rely on this reset too, and it is easy to miss there. The result is hidden coupling between tests that shows up only under a particular ordering.

xUnit builds a new instance of the test class for each fact, so the class constructor runs once before every test body. Putting TestBoard.Start() there gives exactly per-test setup. I considered a class fixture, but it is created once per class and shared, which would bring back the leakage I want to remove. A base class would work too, but it hides the call. A short constructor in each class, with a comment saying the services start new as the program does, keeps the intent visible where it is read.

Ordering is the main thing to check. Several tests write TestBoard.Files right after the reset, for example the search test that sets the news and book subject lists, and OpenNews fills subject.txt itself. All of that still runs after the constructor, so it lands on the fresh board rather than being wiped. Any fact that never called Start now gets a reset it did not have before. I need to look at whether one of them was unintentionally relying on earlier state. TestBoard looks like shared state across classes, so how xUnit schedules these classes relative to each other still needs a look, though that is separate from this change.

The same edit applies to MainFormTests, ProgramTests, ThreadBrowserTests and NichThreadTests. In each, the constructor is added, and any per-test Start lines go. No new test is needed. The existing facts pin the behaviour down, and they should pass the same when run alone, in any order, or as a full suite.